The change-editing view model still refers to change element types by opaque three-letter codes such as Cet, Cem, Ced, Cde, Cdr, Cas, Cli, Cis, Cdt, Cat, Cda and Cca. These codes do not say which shipment, article, site or damage field they stand for. That makes the dropdown dependencies and the required-field rules hard to follow and easy to get wrong. Please make this code and its comments use the descriptive, field-based names of the change element types. Dropdown filtering, change detection and validation should keep working for every element type.

Right now `Change` does three jobs keyed on `CET_ChangeElementType`, and each one uses short codes. The `Value` setter recomputes `IsChanged` for every type except Cca. The options builder switches on the type. For Cet it lists shipment articles, filtered by the Cem entry in `ChangeDictionary`. For Cem it lists sites, based on the Cet entry. Ced, Cde and Cdr form a cascade of damage type, then event, then reason. Cas covers additional services, Cli loose item types and Cis projects. Validation treats Cdt and Cat as satisfying each other when `CreateNew` is set, and it has a separate rule for Cda attachments. The comments repeat the codes, so a reader has to keep a mental map of what each one means.

The actual problem is readability, and it can hide bugs. Cet against Cem, or Ced against Cdt, differ by one or two letters, and nothing in the name says which field is meant. The surrounding code already talks in field names. The loose item branch checks `UsedTypes["DLB_LIT_Id"]`, and the data it reads carries `SAR_Id`, `MAS_Id`, `DAT_Id`, `DAE_Id`, `DAR_Id` and `SAT_Id`. So naming the enum members after those fields fits the rest of the code: SPI_SAR_Id, SPI_MAS_Id, DAM_DAT_Id, DAM_DAE_Id, DAM_DAR_Id, SHA_SAT_Id, DLB_LIT_Id, SHI_ProjectNumber and DAM_DEA_Id. The additional-data entries of an article become SPI_Descr, SPI_Unit1Name and SPI_Unit2Name.

I keep the logic as it is and only swap identifiers and comment text. I could add a lookup table or helper that maps the old codes to readable names, but that would leave two vocabularies in place. Touching only this file probably means the enum already exposes the descriptive members. I still need to check the enum declaration to confirm each mapping, in particular which member should replace Cca in the `IsChanged` exclusion. My reading is that it is None, but that choice changes which element type never updates `IsChanged`, so I have to verify it before relying on it.

The validation pair needs care. Cdt and Cat become DAM_DAT_Id and SPI_SAR_Id. Those are the same keys the dropdown branches read and fill, so the "either one satisfies both" rule ends up checking the entries the user actually selects. It is unclear to me whether Cdt and Ced were the same underlying value before. If they were not, this is a small behavioral shift, and I should confirm it is the intended meaning. Cda becomes DAM_DEA_Id, and the `ObservableCollection<DamageAttachmentViewModel>` check stays as it is.

Some edge cases stay exactly as they were. If no SPI_MAS_Id value is selected, or it is not a positive int, articles are offered unfiltered. Without an SPI_SAR_Id entry no sites are offered at all, and with the entry present but no article selected, every site that has price rows is offered. Damage events still match by boxed `Equals`, so the runtime type must match `DTE_DAT_Id`. Reasons still match by string comparison. Projects still use their name as both id and text. I update the comments so they describe these rules with the new names instead of the old codes.

A test should check these things. Selecting a site filters the article options and selecting an article filters the site options. The damage type, event and reason cascade fills each level only when its parent entry is present. In create-new mode, setting only the damage type or only the article makes both entries valid. Changing the value of a None-typed element leaves `IsChanged` untouched, while other types flip it according to the original-value comparison.